The Scan command misbehaves in several ways. The price a client sees when it plans a scan leaves out the command's fixed cost, so it can disagree with what the server charges, and cells can be offered that do not fit in the turn's budget. Stopping a scan can hide cells the scanner sees with its own eyes. Scanned cells can be removed twice, once on stop and again at the next turn start. A scanner that dies keeps reacting to turn starts. Scans should cost and clean up correctly.

Right now the scan records `addedToVisibility` as every cell within `ScanRadius` of the target, with no exceptions. It subscribes `OnMoveStartHandler` to the server's `OnTurnStart`, and that handler acts whenever `addedToVisibility` is non-empty. The cleanup that despawns the vfx calls `ScanStopAction` but leaves the list in place, so the next turn start finds it still filled and removes the same cells again. When the scan area overlaps the unit's own `ww.visibleCells`, those cells sit in the list too, and stopping the scan takes them away even though the unit still sees them. I'll leave those cells out when building the list and set it to null after stopping. Then the turn-start handler and the stop action can never undo the same work.

The listener is also never removed. If the scanner is despawned, the server still calls its handler. The dying scanner has already cleared its cells, so I'll unsubscribe in `OnNetworkDespawn` on the server only, because only the server subscribes there.

Cost is the other problem. Both the candidate filter and `Prepare` use `hexDist * CostPerCell` and leave out `FixCost`. The server will now price commands through `CalculateCost`, which in the base attack class adds `FixCost`. So the client's plan must use the same formula, or the server rejects plans near the limit with `cost_limit`. Both places should add `FixCost` so the client's choice and price match. A test should build a scan plan the way the client does and check that `ValidateCommand` accepts it at the planned price. It should also check that after a scan ends and the next turn starts, the scanner's own visible cells stay visible.